The locked-door hazard still looks up its key slot through the old GUI slot category for keys. The inventory now organises slots by tab, so the lookup needs to use the inventory tab. Otherwise doors may not find the key the player actually holds. Unused `using` directives left across the hazard and enemy scripts should also go.

The key-door hazard resolves `_keySlot` in two places: the `KeyType` setter, which only runs the lookup when the key type is not `KeysEnum.Bloqued`, and `Start()`. Both call `GUIController.InventaryController.GetSlot<KeySlot>` with `(int)GUISlot.SlotCategory.KEYS` as the first index and the key type as the second. Keys now appear to be grouped under the inventory tab, so the category index should come from `ItemPosition.TabsEnum.Inventary`. I'm swapping it in both call sites so the setter and `Start` cannot disagree, and the second index stays `(int)_keyType` in the setter and `(int)KeyType` in `Start`. I'm not adding a mapping helper, because the cast already matches how `GetSlot` is indexed. I still need to check that key slots really sit at their `KeysEnum` positions within that tab.

The `CrossingSouls.Sound` import here looks unused, and the same goes for the stale imports in the other hazard and enemy files. I'll check each one against the compiler as I remove it. A test should confirm that each key type returns a non-null `KeySlot`, and that a door whose key type is `Bloqued` skips the lookup in the setter.